Generating a randomized starting point around a center is slow, because the code sleeps a millisecond per dimension. Even with that pause, the random values are not well spread. The per-coordinate offsets should come from one continuing random sequence, with no artificial delay, so large-dimension setups stay fast.

Right now the Coord helper that builds a point around center loops over every dimension. Each pass sleeps for 1 ms and then makes a fresh Random to draw one NextDouble. The sleep exists because a clock-seeded Random made in quick succession repeats the same seed and so the same value. One millisecond may not even be enough to guarantee a new seed, and the cost grows with the dimension. I'll keep a single static Random on Coord and draw from it, dropping the sleep. Giving the sleep a longer interval would only make things slower. The optimiser dialog's getBoolByRandom and its jitter loop have the same pattern, so they get their own shared generator too.

The distribution doesn't change. Each offset is still center plus maxDeviation times a value in [0,1), so no coordinate falls below its center. A static Random isn't thread-safe, so any concurrent callers probably need a look. A test should check that offsets across dimensions aren't all identical and that every coordinate stays in [center, center+maxDeviation).